The optimization enumerations are missing members that other parts of the project need. Some code wants the existing optimization methods under longer, descriptive names. It also needs additional method and objective-function kinds: CP-cap based, cost plus CP cap, escalation based, MDNL, GA/SU and SU. Table usage needs a scale-unit mode, and objective categories need life-cycle-cost, no-value and cost-calculation entries. Without these, the dependent code cannot refer to the values it relies on.

Today the method enumeration lists the short optMethod* names and the range markers optMethodMin (MMFD) and optMethodMax (particle swarm). The table usage enumeration has three implicit members: none, multiplier and cost. The objective category enumeration includes optobjCatEngineering = 11, optobjCatNonMonetary = 12 and optobjCatLastValue = 11. I will add the descriptive method names as aliases of the existing members, so they share the same values and stored settings keep working. The new kinds get explicit numbers 11 through 17. I will number the scale-unit table mode explicitly as 3 so it follows the three implicit members. The life-cycle-cost category becomes an alias of optobjCatMonetary, and the no-value and cost-calculation categories take 13 and 14.

Aliases share a value with the original members. Any code that maps values back to names, such as a Select Case or a text lookup, therefore cannot tell an alias from the original member. I also need to check whether anything iterates from optMethodMin to optMethodMax, because the numbered kinds 11–17 may fall outside that range. The same applies to loops bounded by optobjCatLastValue (11), which would skip 12, 13 and 14. The sizing form probably needs to qualify its references fully as Optimization.optMethodEnum.* once more names share this scope. A test should pin the alias equalities and the explicit numbers.